The camera colour and light change, and the title fade, run at the wrong speed. A larger `duration` makes them faster, when it should make them last about that many seconds. They can also stop just short of their target colour, intensity or alpha. The transitions should take roughly `duration` seconds and finish exactly on their targets.

Right now both ChangeLight and fadeCoroutine step a lerp factor every `smoothness` (0.01 s) by `duration * smoothness`. The existing comment already admits that a bigger duration means a faster change, so `duration` behaves as a rate, not a length. The step that should give about `duration` seconds is `smoothness / duration`. I'm changing both coroutines the same way so the camera and title transitions keep sharing one rule. I'll rewrite the comment to say the change lasts about duration seconds.

The loop exits as soon as timeForLerp reaches 1.0, and the last lerp runs with a factor just under 1. So the final value can fall short of the target. After the loops I'll set mainCamera.backgroundColor to CameraC_target, lightEnd.intensity to lightEndTarget, and canvasGroup.alpha to 1.0. That fixes the end state no matter how the float steps add up. A zero duration would now divide by zero, which probably needs a look at how it's configured.

The test should check that partway through the fade the title alpha is in a middle range and not already full. It should then step past the end and check the final camera colour.